The page's error and reload icons are loaded from pack URIs written as "pack://application:,,/Resources/…". That form has two commas where the pack scheme needs three, so the icons probably don't resolve to the application's own resources. The tick icon on another page has the same fault. Separately, every QR code the page builds leaves the generator, the QR code object and its bitmap undisposed, so GDI resources pile up each time a code is shown. The icons should load reliably, and making QR codes repeatedly should not leak resources.

Right now the page builds two BitmapImages, for Error.png and Reload.png, with UriSource set to "pack://application:,,/Resources/…" and both decode sizes at 500. The QR method creates a QRCodeGenerator and returns null if qrLink is null. Otherwise it wraps CreateQrCode(qrLink, ECCLevel.Q) in a QRCode and calls GetGraphic(20). It saves the result as PNG into a MemoryStream, rewinds the stream and decodes it into a BitmapImage with CacheOption OnLoad, then freezes that image so ShowQR can use it on the UI thread. Only the MemoryStream is in a using block.

There are two separate causes. The application pack authority is written "application:,,,", where the three commas stand for the escaped slashes, and the two-comma form is malformed. I'll fix both icon URIs here and the Tick.png URI on the other page the same way. For the QR code, QRCodeGenerator, QRCode and the System.Drawing Bitmap from GetGraphic all hold disposable resources. The Bitmap matters most because it owns a GDI handle, and finalizers release these only at some unpredictable time. Since a code may be generated many times while the app is open, that adds up.

I'm going to use nested using statements instead of try/finally with explicit Dispose calls. Stacked usings for the QRCode, the bitmap and the MemoryStream keep the existing body as it is, and they dispose in reverse order even when Save or EndInit throws. The existing catch around the whole method still logs the error as before. The generator gets its own outer using, and the null check moves inside it, so the early return still disposes the generator. I could move the check ahead of creating the generator, but keeping it inside is harmless and changes the structure less.

Disposing the bitmap and the stream must not break the returned image. That holds because CacheOption OnLoad makes EndInit decode the whole stream, and Freeze then makes the BitmapImage independent and usable across threads. The return inside the usings runs only after that decode, so the disposal comes too late to matter. A null link still returns null with no message. The QR dimensions are unchanged because GetGraphic(20) stays as it is.

The same effort is removing other leaks. The other pages are moving their Global event subscriptions from the constructors into PageLoaded and PageUnloaded, so they need Unloaded wired in XAML, which still needs a check. Tests should confirm that each icon URI loads a 500-pixel image without throwing, and that a valid link gives a non-null, frozen BitmapImage. They should also confirm that a null link gives null, and that generating many codes in a loop keeps the process's GDI object count flat.